In the strategic-plan state machine, the method that decides whether to switch to another state uses names like `b` and `aIStrategicPlan_State` for the candidate state name and the candidate state. They say nothing about their role, which makes the transition-chaining logic hard to follow and review. I want the method to read clearly without changing what it does.

The method clears `alreadyTriedPlan` and seeds it with the current state's name. It then asks `CurrentState` whether it wants to change through an `out` parameter named `b`. If it does, a do-while loop looks up that name with `FindStateByName` and breaks if the lookup returns null or the name was already tried. Otherwise it records the name and keeps following while the found state also asks to change. Afterwards it switches `CurrentState` when the found state is non-null and has a different name. Nothing here is wrong as logic; the problem is that `b` and `aIStrategicPlan_State` hide that they are the next state's name and the next state. I'll rename them to `nextStateName` and `nextState`. The names describe their role in the loop rather than their type.

This is a local rename only. The `out` argument, the loop structure, both break conditions and the final comparison keep their exact order and meaning. No signatures change, so no callers need touching. A characterization test should still pass afterwards. It should pin down that a chain of states each asking to change is followed to its end, that a repeated name stops the loop, and that an unknown name leaves `CurrentState` as it was.